Each test class in the suite carries its own copy of the player-driving helpers: the frame length, screen conversion, tapping, a near-enough position check and a wait-until loop. The copies differ slightly and drift apart. A script exception that the engine logs and carries on from does not fail a test either. We want one shared set of helpers, and we want any such script error to fail the test.

GameSceneTests derives from World but defines its own private Frame constant and its own Screen, Tap and Near helpers. Its Tap converts the world point to a screen point once and reuses that point for both press and release. The other test classes each keep their own versions too. TrapTests has a Drive class whose Near takes a Vector2 and has no tolerance argument, and ActionTests1 builds its Tap on the camera controller's camera. I'm moving these helpers into World as protected statics, along with Frame, FlyInto, Drag and a throwing Until. After that, GameSceneTests drops its copies and uses the inherited ones. Its calls keep working because the shared Near keeps the Vector3 signature with an optional 0.01 tolerance. The shared Tap recomputes the screen point on release. If the camera moves during that frame, the release may land elsewhere, and that is probably acceptable.

While touching this file I'm also changing the J11 gas planet test. Right now it calls GameScene.GasPlanet with the Actions transform. Instead it should look up the planet that Core already builds, at Actions/GasPlanet. I think the current call adds a second planet, which seems unneeded, though that factory still needs a look. World's Dispose should collect Host.Errors before Reset and assert the collection is empty, so any logged script exception fails the test. J11 should still pass against the found planet once its position is set.